The indoor-unit and boost-unit address scans loop forever. They re-sweep the 15 addresses until some query fails, so a healthy bus never finishes the scan. Each scan should do one pass over the addresses, stop early only on a failed query, and then move on.

Today both scans are wrapped in `while (!rollError)`. The comment says the sweep over the 15 addresses repeats until a query returns null, so only a receive failure or a sampling timeout ends it. On a link that answers every query, `rollError` never gets set, and the outer loop keeps sweeping. `_sampInfo.IndoorUnitNum` and `BoostUnitNum` are reset to 0 only before the loop. So they probably keep growing with each pass, or at best are rebuilt again and again, and the code after the scan is never reached.

The smallest fix is to turn each `while` into an `if` guarded by the same `!rollError` test. The inner `for (int i = 0; i < 15; i++)` sweep and its early exit on a null reply stay as they are. I also update the comment to say it is one sweep. I still need to check whether anything inside the loop body relied on the outer repetition, for example a `break` that was meant to leave the `while`. A test should check that with every address answering, each scan ends after one pass with the correct unit count. It should also check that a null reply partway through still ends the scan early.